In the header bitmap code, the variables that hold the colour read from column 0 of each row before painting are named as if they held the previous row's colour. They actually hold whatever that pixel contained when the row was reached. The names should say that, so readers don't misread the loop. Behaviour must not change.

Inside the loop over rows 7 to 12, the code computes the darker sample colour for the row. It then calls headerImage.GetPixel(0, y) and splits the result into previousRed, previousGreen, previousBlue and previousAlpha. The word "previous" suggests a value carried over from row y-1. The value really comes from the same row, read before columns 0 to 8 are filled. I will rename the Color and the four ints to existingColor, existingRed, existingGreen, existingBlue and existingAlpha. That keeps the declarations and the reads consistent and avoids the idea of carry-over state. The fuller phrase "colour before painting" is longer than this loop needs. I still need to update any later uses of these variables in the column loop, which probably blends against them. The compiler will flag any I miss.

A related write routine gets a similar cleanup: its local copy of FlattenOnWrite becomes savedFlattenOnWrite, so it reads as a value saved and then restored. This is a rename only. The bitmap's size, the rows and columns painted and the shading maths stay as they are. A test that renders the header and compares every pixel before and after the rename should show no difference. That includes row 10, where each channel but alpha is lowered by 3, and the unpainted column 9.